The settings page code carries small readability problems that make it harder to maintain than it should be. The ProfileLoaded subscription is wrapped in a noisy explicit delegate cast. The scale mode combo box is set twice in a row when settings load. The FPS slider handler names its value in a misleading way, as if it were an increment. The goal is clearer, duplicate-free code with unchanged behaviour, so future edits are less error-prone.

In the page constructor, the ProfileLoaded handler is passed to App.SignalR.On with an explicit cast to Action<object> and extra parentheses. I expect the On overload to infer the lambda type, so a plain lambda should read the same and compile the same, though I still need to confirm that no overload ambiguity forces the cast. The handler keeps its try/catch so malformed payloads stay swallowed, and the subscription is still kept in _profileLoadedSubscription for disposal in OnUnloaded. When settings populate the controls, SetComboBoxValue(ScaleModeCombo, MagpieScaleMode) runs twice back to back. The second call can only repeat the first, so dropping one changes nothing visible. In FpsLimitSlider_DragCompleted, the local called incrementValue is really the chosen FPS limit. Renaming it to fpsLimit makes the assignment to _currentSettings.FpsLimit and the SaveSetting call for "Display.FpsLimit" self-explanatory.

The same kind of tidying applies on the sensor page, where I should fix it too. There is a duplicated AutoRotationCheck.IsEnabled = false, and a variable named noiseFloor that actually holds the deviation from rest magnitude. None of this should alter behaviour. Existing tests, or a manual check that the scale mode combo, the FPS slider save and profile loading still work, should be enough. Nothing new needs pinning down beyond confirming that the build still compiles.